The startup health check on the splash screen tests more than it can honestly judge before sign-in. It probes the cash drawer and the scanner, but the scanner's serial port only opens after sign-in, so that result is misleading. Printers that cannot be looked up passively are also handled poorly. Before login, the splash should check only the receipt printer and the PINPAD. A Seiko USB printer should be looked up for real. Any other printer should show as configured, without being contacted. The PINPAD should be confirmed by its identity, the same way the Station devices screen does it, and no payment should ever be sent.

Right now the preparation routine runs a database check first. If the database is healthy, it hands every configured indicator with the id "cash_drawer", "printer" or "scanner" to StartupDeviceHealth.RunAsync, using StartupPeripheralProbe.ReadAsync as the reader. The PINPAD runs in parallel through ReadPinpadAsync, and both are awaited with Task.WhenAll under the remaining time budget. After the database verdict, and again in the catch block, the routine calls Dispatcher.Invoke(UpdateStationButton).

The problem is that this runs before sign-in, and some of these probes cannot give a true answer then. The scanner's serial port is opened only after the user signs in. Probing it on the splash either finds nothing or fights over a port the session will open later. I'm also taking the cash drawer out of the pre-login set, so only the printer goes through the peripheral runner. I'll leave a comment explaining why the scanner is missing, so nobody adds it back.

For the printer, I don't want to reuse the generic peripheral probe. The only printer I can look up without side effects is a Seiko USB printer. In the settings that is PRINTER equal to 2, VPORT equal to 0, and a PRINTERNAME that is not a Bluetooth alias (BluetoothPrinterTarget.IsAlias). That case resolves the queue through SeikoUsbPrinter.Resolve on a worker thread and reports the queue name and port. Every other printer gets a successful result with a neutral "Configured" health, and its detail says it is contacted when a receipt prints. That is honest and does not touch the device.

The PINPAD check should match Station / devices: confirm identity and send no payment. When PROCESSOR is 2, that is CodePayTerminalClient.DetectLanAsync, which finds the terminal by serial number on the network. Otherwise I resolve the Jalrera terminal with JalreraTerminalLocator, open a JalreraTerminalClient with a 1500 ms timeout, and call Identify. The target is the serial port for UART and the address otherwise. A null identity becomes a failed result saying the PINPAD answered without a readable identity. A real identity reports model and serial and says no payment was sent. I'll wrap this reader in a local ReadPinpadAsync that goes through StartupDeviceHealth.RunAsync. That way it shares the same splash.SetHealth callback, remaining budget and cancellation token as the printer.

I'm also dropping both Dispatcher.Invoke(UpdateStationButton) calls. During the splash the station button is probably not the thing that should react; _databaseHealthy is still set in both places, so whatever reads it later can refresh. I still need to confirm that some post-splash path calls UpdateStationButton. I also need to check whether the old ReadPinpadAsync method and StartupPeripheralProbe have other callers. If they have none, they can go, but the local function must not collide with a member of the same name in a way that confuses readers.

Tests should cover the following. Only the "printer" indicator reaches the runner, even when the drawer and scanner are configured. A non-Seiko printer, a Bluetooth alias and a nonzero VPORT each return success with the neutral "Configured" health and never call Resolve. The Seiko path reports name and port. For the PINPAD, PROCESSOR 2 goes to CodePay, and a Jalrera terminal with a null identity gives the failure message. A database failure, whether returned or thrown, still finishes with the repair message and runs no device checks.